Setting any of the three general-purpose output levels (GPOUT1, GPOUT2, GPOUT3) resets the client's stored device address to 0. Later commands and events then report the wrong device. Setting an output level should leave the connected device's address unchanged.

Right now SetGPOUT1_Val, SetGPOUT2_Val and SetGPOUT3_Val each write dev_addr = 0 before building the three-byte argument array. That is a side effect on a field the whole object shares. The command goes out addressed to device 0, and the connection also forgets its real address. Anything that runs afterwards uses 0, including the disconnect event's dev_addr. The fix is to drop that assignment and send args[0] = dev_addr as it already stands, the same way the other setters probably do. I could use a local 0 instead, but I see no reason the output commands should go to address 0 and not to the connected device.

The test should connect to a device whose address is not 0 (3 in the test), check getDeviceID, call SetGPOUT1_Val(1) and confirm it returns true. Then it should disconnect and assert that the disconnect event still carries dev_addr 3. Any other callers that relied on the reset to 0 still need a look.